Selection calls across the UI name the same operations inconsistently. Replacing the selection is written as SelectNew, Replace, New or Normal, depending on the file. Removing is Remove, and toggling is List. Call sites should use one clear vocabulary, so readers can tell at a glance what each selection call does.

In this file, cancelling the tool without a zoom deselects everything with SetSelection(null, SelectionAction.SelectNew). The rate-editing path makes a single unselected target the new selection with SetSelectionSingle(..., SelectionAction.SelectNew). Other call sites spell the same "replace the selection" intent as Replace, New or Normal. Removal is Remove and the Ctrl-click toggle is List. The SelectionAction enum is being consolidated into one set of names: Set, Add, Subtract and Toggle. So every caller must move to the new names, or it will not compile once the old members are gone.

Here both uses become SelectionAction.Set. Passing null with Set should still clear the selection, as the comments expect. I keep the behaviour identical and only change the names. Keeping the old names as aliases would leave the same confusion in place.

Other projects still need a look for leftover references. A test should check that Set with null empties the selection and Set with a single object replaces it.